When the client sub-broker filter is applied in some cases, the SQL condition the report code builds is left with unclosed parentheses, so the query is malformed and the report fails. The filter text should always be balanced, whichever branch builds it.

The code builds `lcClientsubbroker` and, further down inside the family, sub-family, dealer, team leader, introducer, relationship and current-dealer filter block, `lcClientsubbroker1` as SQL fragments. Parentheses are opened earlier. Inside an `if`, a loop runs that appears to add the closing text before it `break`s. When that `if` is false, nothing closes the group. The string then reaches the query with one or two open parentheses left, which is probably the syntax error users see. The number of open parentheses differs between the two strings.

The smallest fix is an `else` on each of those `if`s that appends the closing text. That is " ) ) " for `lcClientsubbroker` and " ) " for `lcClientsubbroker1`, to match what the loop path appears to close. I would rather not restructure the loops, since the matched path already works. I still need to confirm each count against where the parentheses are opened. I should also check whether the loop can finish without hitting its `break`, because that path would also leave the string open. A test should run the filter through both branches, check that the parentheses in each string balance, and check that the final query parses.